When code other than the action method runs a script through ExecuteScalar with a model parameter, it must pass the script name explicitly. Callers should be able to write `scriptName:` as a named argument, matching the name the other script-running APIs use, so this overload reads and is called the same way.

Right now ExecuteScalar<Out, In> takes a `[CallerMemberName] string name` and hands it to RunCommandPrivate in both branches. If extraParameters is null it passes the model itself. Otherwise it passes a dictionary of the model's properties merged with the extras through TryAdd. The value is the key for the embedded script, so calling it `name` hides what it means. It also clashes with the `scriptName` that the new wrapper methods and tests use. The clash matters because CallerMemberName only helps a direct call from an action. When the call comes from a lambda inside a wrapper, or from a test, the default would be the wrong member, so the script name has to be supplied, and callers want to supply it as `scriptName:`.

I could leave the parameter as `name` and have callers write `name:`. Renaming it is clearer and keeps one vocabulary across the library. The behaviour does not change. Anything that already passes `name:` to this overload will stop compiling, so the rest of the project still needs a search for such calls. A test should call `ExecuteScalar<long, Vehicle>(..., scriptName: "AddVehicle")` and check that it reaches the connection and that the AddVehicle script was loaded.